After loading journal entries from layout text with Agregar_Polizas, further typed calls such as Agregar_Transaccion and Agregar_CompNal do not attach to the last poliza and transaction just loaded. They should, so that text loading and typed calls can be combined in one XML.

The loader keeps its own counters, posPoliza and posTransaccion. posPoliza counts the [POLIZA] lines read, and posTransaccion counts the [TRANSACCION] lines since the last [POLIZA]. On success it swaps _polizas for the freshly built list, but it leaves _intpoliza and _intTransaccion as they were. The typed methods probably use those fields to find the current poliza and transaction, so after a text load they point at stale positions, or at nothing. The fix is to assign both counters next to the _polizas swap, after the whole text has passed. That keeps a failed load from touching any state. I will also update the comment that says the counters stay local.

One edge case needs care. If the text's last poliza has no transaction, posTransaccion is 0, which should mean "no current transaction", just as with typed calls. A test should load polizas.txt, then add a transaction and a CompNal, seal, and assert the XML ends with the new transaction and its CompNal inside the last poliza.